When a "not enough coin" dialog's Yes reopens the shop, pressing Back in that reopened shop should return the player to the scene they originally came from, such as the stage select. It should not return them to the shop itself. Today the back navigation loses the real origin scene, which traps or misroutes the player.

Right now OnBack parses State.C.ShopBackButton into a SceneSelection and closes to it. That works when the shop is entered from a normal scene. When the insufficient-funds dialog's Yes opens the shop again, though, ShopBackButton is apparently "Shop". Back then leads to the shop rather than to where the player started. I'll remember the real origin in a static field on BillingScreen. I'll update it on open only when ShopBackButton isn't "Shop", and OnBack will use it. A static field is needed because the reopened shop is probably a fresh BillingScreen instance, so a per-instance field would not carry the value across. Changing how the dialog sets ShopBackButton might affect other callers, and I'd have to check those.

The existing test should send OnYes on the dialog instead of OnNo, wait for the shop to reopen, and carry on with the crazy-brake purchase flow. It should then send BillingScreen OnBack and assert that Show starts with "scene StageSelect". That pins down that the origin survives the reopen.